The hydraulic point data in this file no longer compiles against the current API. The gradient-mode enum has moved: it now sits under the obsolete `ActionGradientHydraulique` action and is no longer available as `DonneesInitiales.EnumModeGradient`. The optional parameter of `IsCoteOnEcran` that the elevation check uses has also been renamed. The file needs to build again, with the potential-mode branch and the "level off the wall" validation behaving as they do today.

The validation first reads `ProjectOptions.ModeDeDefinitionGradient` and compares it with `DonneesInitiales.EnumModeGradient.Potentiels`. In that mode it empties the pressure, since pressure is not an input there and gets recomputed from the potential. The enum that value is compared against is now nested in `Actions.Obsoletes.ActionGradientHydraulique`. Other files in the library reference it the same way, through a using alias named `EnumModeGradient`. I'll add that same alias here so the comparison reads `EnumModeGradient.Potentiels`. The alternative is spelling out the full nested path inline, which one sibling action does. With an alias the file reads the same as its peers and the long `parentAction.ParentPhase...` chain stays readable. The `Potentiels` member is unchanged, so the mode logic is untouched.

The level check calls `IsCoteOnEcran(localNiveau, IndexInOrderedPhaseList, ignoreSansBoss: true)`, and that named argument no longer exists. Sibling callers such as the imposed thrust and the linear force actions now pass `includingTopCote: true`. The legacy gradient passes both `includingTopCote` and `includingBottomCote`. For a hydraulic point I'll pass only `includingTopCote: true`, which matches the other single-level checks. A level exactly at the top of the wall then stays valid. I should still confirm in `IsCoteOnEcran` how the bottom bound behaves by default. A test should pin a level at the top elevation as accepted and one above it as raising `HydrauliquePanel.XHorsEcran`. It should also confirm that potential mode still clears the pressure.